The threat-fraction calculation in the AI logic always counts reachable targets by checking whether they are allied to the current player, and it ignores the caller's ally filter. It also adds a shooter's weight once for every reachable ally rather than once per stack. That can push the fraction above the intended share. It should honour the supplied ally check and count each stack at most once.

The method takes an enemyCheck and an allyCheck. Inside the loop over each qualifying shooter's default-action targets, though, it tests IsAlly(target.stack). That hardcodes "allied to the current player" and ignores the caller's filter, so any caller asking about a different side gets the wrong answer. Worse, there is no exit after a match. A shooter that can reach three allies adds count × leadership three times, and the numerator can exceed the denominator. The documented example, 0.25 for enemies worth 100 and 300, assumes each stack counts at most once.

I'll switch the test to allyCheck and break out of the target loop on the first hit. That way a stack adds its weight once, however many allies it can reach. I'll also update the summary so it says "passes allyCheck". A test should pin down the doc example, a shooter reaching several allies still giving a result of at most 1, and a custom allyCheck that differs from IsAlly.